The file properties dialog sets the size label through a throwaway local string that is used only once. A sibling folder dialog and the settings form have the same leftover temporaries and hard-coded markers. Tidy this so the property-filling code reads directly, with no change to what users see.

At present the method that fills the file properties calls frmMain.MakeFileSizeString(f.Length). It stores the result in a local s, which is read only once, to build lblSizeValue.Text with the byte count in parentheses. The variable carries no meaning and is never reused. I am going to inline the call into the concatenation, so the size line reads the same way as the path line just above it, which already assigns the result of GetDirHeader straight to lblPathValue.Text.

The text produced has to stay exactly the same: the formatted size, a space, then the raw length and " Byte" in parentheses. Inlining keeps both the order of evaluation and the string itself. It fits with the matching cleanup in the folder dialog's Init and with replacing the literal "xx" with Config.LANGUAGE_SYSTEM in the settings form. No test should change. If there is a check on the label's text, it should still pass unchanged.